The thrown tomahawk special attack does not work properly. A tomahawk is configured when it is thrown, but it has no behaviour of its own: it does not arc through the air, it never lands, and it never frees its slot. Because of this, the player's active-tomahawk count never drops back down, which can stop that player from throwing again. Tomahawks also do not record which player threw them.

The wanted behaviour is this. Each tomahawk, including the second one from the double throw, flies in a falling arc. It lands after a fixed, predictable time, plays its ending animation, and then disappears. When it disappears it gives the throw back to the player who owns it.

Right now, SetParm stores Power and PlIndex in the FBW free buffer and sets the position, raised 16 pixels, along with the direction. In the double-tomahawk branch it already calls Init(cw2), increments isActiveArray[PlIndex] and gives the second axe 0.75 of the first one's direction. Nothing in this file sets the work's kind or draw layer, or registers a per-frame update. As a result, nothing moves the axe, nothing ends its life, and nothing decrements isActiveArray. That counter only ever goes up, which is probably why the throw locks up after the first use.

I'll add an Init that does several things. It sets the work up as EF_SP_ATK on draw layer 6 and hooks an Update function. It also zeroes a new per-axe frame counter in the buffer, so both axes of a double throw start from zero. In Update, I advance the animation first. If the current animation is _01_Tomahawk_END, I wait until spLoopCounter > 0, then decrement isActiveArray[wp->PlIndex] and release the work, returning early every frame until then. Otherwise I add chrDir to chrPos, add a gravity constant to chrDir.Y to get the arc, and bump the counter. Once the counter reaches a fixed flight time, I switch to the END animation. Because of the early return, that switch happens only once.

I'm choosing a timer over a ground or height check. Two of the other projectiles in this folder cull themselves against the screen bounds, but a tomahawk is meant to land in the field, not leave it. A fixed flight time keeps the landing spot predictable from the throw vector and doesn't depend on any floor data.

The owner has to be recorded as well. SetParm will set cw.OwnerCW from GameManager.PL_GetCW_byIndex(PlIndex), and the second axe will copy cw.OwnerCW. The buzzsaw code reads OwnerCW directly, so other systems probably expect it on player attacks. In the double branch, I still need to check that the FBW the code writes to is really cw2's buffer. The release step decrements by that buffer's PlIndex, and the wrong index would unbalance the counter.

Tests should confirm three things. First, a single throw switches to the END animation at exactly the flight time and releases once that animation loops. Second, a double throw brings isActiveArray back to its starting value after both axes land. Third, both axes carry the thrower as OwnerCW.